Two synchronization data classes in Caltevan.Client.Synchronization each format their default Start and End timestamps by hand with their own inline UTC format string. These defaults should use the client's shared date-time formatting so every timestamp sent to the server has the same format and culture handling.

Right now the Start and End fields get their defaults by calling DateTime.Now.ToUniversalTime().ToString("yyyy-MM-ddTHH:mm:ss'Z'", CultureInfo.InvariantCulture). That expression is repeated in this class and in a sibling sync class. TimeTranslation.GetDateTimeString already does this conversion, and its tests check it under a Thai calendar. Any later change to the format would have to be copied into each inline copy, and the copies could drift apart. Probably the inline string was simply written before the helper existed.

I'll set both field initializers to TimeTranslation.GetDateTimeString(DateTime.Now) and drop the System.Globalization using, since nothing else here needs it. I'll do the same in the sibling class. The helper takes a local DateTime, so passing DateTime.Now is enough. The non-nullable overload is the one that applies here. The existing tests already cover the helper's output, including under the Thai calendar, and I'm grouping those two Thai-calendar assertions into one block. The serialized output of these classes should not change.